The Terraria hooks code is harder to read than it should be. In the Xaphan save-data swapping logic, every branch builds its own throwaway local just to hold the "CrossoverCollab" log tag. In the level update hook, a boolean called `drone` is true when there is *no* drone, so `!drone` reads backwards. Both make the code easy to misread or break in later edits. Please tidy this up so the intent is obvious, without changing any runtime behaviour.

Right now, the method that swaps Xaphan save data declares `string tag = $"CrossoverCollab";` separately in four branches. Each one only feeds the next `Logger.Info` call. The interpolated-string syntax does nothing because there are no placeholders, and four copies of a tag variable suggest the tag might differ between branches, which it does not. In the Terraria update hook, `bool drone = level.Tracker.GetEntity<Drone>() == null;` is true exactly when no drone entity exists. It is then assigned to `SaveAndReturnToLobbyAllowed`, which is correct. But the later check `if (!drone)` that gates `DroneInfoText` actually means "a drone is present", and the name says the opposite.

I'm keeping this purely cosmetic. I'll pass the "CrossoverCollab" literal straight into each `Logger.Info` call and drop the locals. A shared constant would also work, but the string only appears in this method, so a plain literal is enough. For the boolean, I'll rename it to `noDrone` rather than flipping its meaning. Flipping it would mean inverting both the lobby assignment and the `DroneInfoText` condition, and that risks a real logic change. A rename keeps every expression the same.

Nothing outside the file depends on these locals, so no callers need to change. The related Terraria entity and weather controller code has similar misleading names, and those are being renamed alongside this. Behaviour has to stay identical: the same log messages with the same tag, save-and-return allowed only when no `Drone` is tracked, and drone info text shown only when one exists. Any check should cover those, and it should pass unchanged.